The test class in Tests.ObvoVio has a test that drives SnmpDllCaller's job-header calls directly. It ties the unit suite to that component's shared state and error-text behaviour rather than to our own logic. The suite should stop depending on it.

Today TheJobHeaderHoldsTheItemsSet does several things. It calls SnmpDllCaller.SetSolvaLiaItem for "stagenote1" and then twice for "copies". It reads everything back through GetSolvaLia into a header string. It asserts that the last "copies" value wins and the earlier one is absent. It also checks that GetErrorString(1413) contains "1413". Those items are set through static calls, so the header is probably process-wide state. That state can carry over between tests and into other tests that build a job header. The error-string assertion also depends on how that component formats its messages, not on anything our code decides.

Rewriting the test to reset the header first would still leave the suite tied to SnmpDllCaller's behaviour, so I am deleting the test outright. The neighbouring tests, such as the EncryptedString round-trip, stay as they are. I should still check whether another test covers the overwrite-on-repeat semantics of job-header items, and decide if that belongs in an integration suite instead.